When an image combo box in the grid's lookup editor is set up with an empty-entry text, it can end up listing more than one blank entry. It should offer exactly one option that clears the cell, so users don't see duplicate blank choices.

Right now, whenever selectDefinition.emptyString passes the NavigateCondition check, the code builds a new ImageComboBoxItem from PackageSet.NavigateCondition and adds it as the empty entry. That entry carries DBNull.Value, and choosing it clears the cell. The code never looks at what comboBox.Items already holds. So if the list already has a DBNull item, from the data itself or from an earlier pass over the same editor, a second blank shows up. I'm inferring that from the symptom. Whether this routine can really run twice on one editor still needs a look.

My fix is to add one more condition to that same guard. The empty item is created only when no existing ImageComboBoxItem in comboBox.Items has a Value that is DBNull. I check for DBNull and not for matching text, because DBNull is what clearing means. That also holds when the caption of an existing entry is different. Items of other types are skipped by OfType, so they can't block or trigger anything. A test should build the editor twice, or start from a list that already holds a DBNull item, and assert there is exactly one DBNull entry. A fresh list should still get one.